In EquipmentSelectionManager, the local variable that holds each newly created slot-symbol equipment button is called `tempButton`. That name makes it sound throwaway, but it is the button the player interacts with and the one that gets controller focus. Give it a name that says what it is, so the method reads clearly. Behavior should stay exactly the same.

When a slot symbol is equipment, the method instantiates an `EquipmentSelectionButton` under `selectionButtonLayoutGroup`. It then fills in a new `Equipment` with the localized display name, the `SlotSymbol` type and the symbol itself. If no button has been selected yet, it calls `Select()` on this button's `buttonComponent` and sets `firstButtonSelected`. All of this hangs off a local named `tempButton`. That name suggests something discarded, which hides the fact that this is the persistent UI element and the controller's starting point.

I'll rename it to `equipmentButton`. That matches the prefab field `equipmentButtonPrefab` and the type name. The variable is scoped to this `if` block, so every reference is inside it and nothing outside the method should depend on it. The null checks, the first-selection guard and the field assignments stay untouched. No test needs to change. The existing behavior still applies: only the first equipment button gets focus, and each button carries the correct `Equipment` data.